In the test harness, touching a child collider (for example a car's "caa") only delivers OnCollisionEnter or OnTriggerEnter to scripts on that child. Unity also delivers the contact to the object above it that holds the Rigidbody, so car scripts never see their hits. Separately, objects that GameObject.Find cannot locate, such as ones stored by name, should still be found by the harness's object lookup.

Right now Touch builds the argument (a Collision, or the other object's Collider, added if it is missing), then calls the handler on every MonoBehaviour of self and nowhere else. A car made of child colliders therefore never runs its body scripts. I want to match Unity. I walk up transform.parent from self until I reach an object with a Rigidbody or run out of parents. If that object differs from self and really has a Rigidbody, its scripts get the same call after self's own. When no ancestor has one, only self is called, as before. If self itself holds the Rigidbody, the walk stops right away and there is no double call. I only go up to the nearest Rigidbody, not through every ancestor, because that is the object Unity routes the contact to.

Object(name) falls back to Get(name) as GameObject when GameObject.Find returns null. That way the lookup reaches objects Find misses, and the "no object" message still prints when both return nothing. A test should touch a child collider under a Rigidbody parent and check that both the child's and the parent's handlers fire once.